Several things go wrong when a multiplayer time-trial race starts. Other players are told the wrong name for my car: it should be my driver's name. A temporary placement object is left behind in the scene. My club on the rank board can end up as some other player's club. When a remote player's car arrives, the racing system gets the mode object in place of that car, and racer setup is looked for on the wrong object. All of these break what players see and how race tracking works, and they should be fixed.

When the local car is set up, the buffered InstantiateRpc is sent with rigidPlayer.name as the name argument. That is the car's object name, not the driver's name, so every peer labels me with it. The method already has a name in scope, which is probably the player's own name, and that is what should go out. The temp object is only there to supply a position and rotation for the spawn and the RPC. Nothing destroys it afterwards, so it stays in the scene. Once the car is placed and its GravityPull is checked, I can destroy it. I should still confirm that nothing later in the method reads temp.

In the rank grouping loop, clubIdOfMe is set to the club of every ranked player who has a club. The last one processed wins, whoever that player is. The assignment should happen only when that club's list contains PhotonNetwork.player, so that it really names my club. A player with no club is still never chosen. In the instantiate handler, the code adds gameObject to sys.aiCars and calls GetComponentInChildren<PrepareRacer> on gameObject. That is the mode's own GameObject, not the car just spawned as go. Both should use go. Otherwise the racing system tracks the wrong object, and prep is probably null, or belongs to something else, for every remote car.

A test should check that the single InstantiateRpc that is sent carries "Player" as its second argument, the driver's name. It should also still check that the RPC is buffered. If the harness allows it, I would also check three things: no leftover temp object remains after spawn, a remote car ends up in aiCars, and clubIdOfMe matches the local player's club when several clubs are present.